The Konfiguration proxy class does not build. Its members across the partial files carry Implements clauses for IKonfiguration, and that interface is not declared anywhere in the project, so the compiler rejects every one of those members.

I want the project to build again without changing how any Konfiguration property or method behaves. Callers use the same names, the remote calls go out as before, and the exceptions are translated as before. The IKonfiguration interface shape, with its member order and dispatch IDs, should also be available to COM callers, because they depend on it.

Each member of Konfiguration is a thin forwarder. A getter keeps a Static, zero-length (or one-name) argument array and calls the remote operation through ClntOrbHelper on CheckRef(). It turns only a PCSVBException into a COMException and lets everything else through. On top of that, every member declares that it implements the matching member of IKonfiguration. Properties such as NummernIgnorieren, DAVfürAOK, ZeitregelDFÜ and IsKomforterfassung all carry that clause, and so do RecordSet, Objekt and OpenObject in the other partial files.

The cause is simple: IKonfiguration is referenced but never declared. Every Implements clause names a type the compiler cannot resolve, so the whole class fails to build.

I see two ways out. The first is to declare the interface and keep every clause. That would tie dozens of signatures across several partial files to an interface whose member order must follow a fixed vtable layout. Any small mismatch in return type, optional parameter or name spelling would break the build again. The second is what I am going with. I declare the interface once, on its own, as a COM import with its GUID and dispatch IDs in vtable order, and I drop the per-member Implements clauses so each Konfiguration member stands alone. This keeps the interface description authoritative for COM without making the proxy class's compilation depend on matching it.

Edge cases to watch:
- Some names contain "ü", "Ü", "ä" or "ß", for example VorlageFürAOK, ZeitregelDFÜ, AnzahlParallelerAufträge and TaktfrequenzProzeßFortschritt. They must keep their exact spelling in both places. The remote operation is still addressed by the string passed to the helper, so the wire name does not change.
- RecordSet must stay the Default property, so obj(x) still reads and writes through it.
- The Static argument arrays and the exception handling must stay exactly as they are.

What else needs a look:
- The clause has to come off every member in the other partial files too; the NameRecordSet, AbsolutePosition and ObjektLeseFelderAnzahl file is one of them.
- Any class-level "Implements IKonfiguration" statement on Konfiguration needs checking.
- Any code that casts a Konfiguration to IKonfiguration needs checking, since it probably would no longer succeed.

A test should first confirm that the project compiles. Beyond that, it should pin down:
- Each Konfiguration member is still public, with the same name, type and optional parameters.
- RecordSet is still the default member.
- A PCSVBException from the helper still surfaces as a COMException, while other exceptions pass through unchanged.
- On the interface, members appear in declaration order with their dispatch IDs. Export is first with 1610743808, and Import follows with 1610743809.